The types used when saving a PDF carry names that say nothing about their job. The interface for objects written as indirect objects, the context passed through every Save call, the static helper that writes PDF tokens, the no-encryption handler, the stream-filter helper and the page-box helper all read as if they dealt with XML, lines, templates, views or networks. Anyone reading or extending the save path is misled. These types should be named for what they do, with no change to the bytes written or to loading behaviour.

Today PdfCosDictionaryContainer implements Pdf.Pcl.XmlFileService. The dictionary writer uses that interface to decide whether a value is written inline or as "N 0 R" through its Number. Every Save override takes a Pdf.Pcl.LineConverter. That object carries the output stream (CleanWindow), the xref offset table (OrderContext), the incremental-save flag (CloseDialog) and a context id (ExitDrive). EditSelection checks that id before it assigns a number. The tokens themselves, meaning object numbers, "0 obj\n", "\nendobj\r\n" and "0 R", go through the static TextFileStack. None of these names fits its job, which is why the code reads so badly.

I am going with a plain rename over aliases or thin wrappers. Keeping the old types and deriving new ones would leave the misleading names in every signature, and it would split the save path across two type names for the same thing. The renames are an interface for indirect objects, a save context, a PDF syntax writer, a no-security handler, stream filters, a page helper and the name-escaping helper. They keep every call site's arguments and order the same. Member names such as EditSelection, FreeIcon and CleanWindow stay as they are for now.

One edge case needs care. AssignObjectNumber and Write are public and take a plain object that is cast with "as". If a cast target kept the old type, a valid context would quietly become null. The inline-image writer builds its own context with a no-security handler, so that constructor call has to follow the rename. The same goes for the stream save path, the reference object's Save and the page-box loader. Other files that mention the old names probably exist and still need a look until the build is clean.

Tests should pin the output bytes. A container should still record its xref offset before writing "N 0 obj" and end with "\nendobj\r\n". An unchanged object should still be skipped in incremental mode. Dictionary values that are indirect should still come out as "N 0 R". An inline image should still emit BI, the entries, ID, the data and EI. Calling Write with a real context through the object parameter should still save.